Tag IDs such as 0x101204 appear as bare numbers across the data access code, controllers and view models. The machine's Ethernet address property is also misspelled "EthenetAddress". Both make the code hard to read and easy to get wrong. I want the tags referred to by name and the spelling fixed, with no change in behaviour.

In this DAO, GetMachineId filters MachineTable on the misspelled EthenetAddress. The interface-index lookup calls GetTagsDataList with the literal 0x101204, which is the decimal 1053188 that other files pass for the same interface-index tag. Nothing in the code ties the two forms together. The ForEach delegate names its TagsRecord parameter "table", which misdescribes it.

I'll replace the literals with shared named tag IDs, one place for all callers, rather than a local constant per file. The spelling fix touches the entity and every query that uses it, including the device-info join. If the column mapping follows the property name by convention, the rename could change the column, so that mapping needs a look. Tests should pin down three things: the named ID for the interface-index tag equals 0x101204, GetMachineId still returns 0 for an unknown host, and the interface-index read still returns null when there is no data.